Two upload handlers in this class each carry their own inline copy of the same list of disallowed file extensions. These include .aspx, .ashx, .config, .dll, .exe and others that the web server would execute rather than serve. The copies are identical today, but any change to the list must be made twice and could drift. I want one shared definition of which upload names are refused, with the existing behaviour and error message unchanged.

Both upload paths test the incoming name the same way. They build an array of extensions, take System.IO.Path.GetExtension of the name, lowercase it with ToLowerInvariant, and check Array.IndexOf for a hit. On a hit they throw an Exception with "文件类型不支持；". The first path tests strUpName, the bare uploaded name. The second tests fileName, which is JImportData.GetTableid() prepended to the bare name. Only the leading part differs, so the extension is the same in both cases. The duplicated literal array is the whole problem: a later edit to one copy and not the other would leave the two upload routes enforcing different rules.

I'll pull the check into a small private static helper next to EscapeSqlLiteral. It takes a file name and returns whether the server would run it. Both call sites keep their own throw and message, so each caller still controls its error handling. I'm leaving the extension list exactly as it is. Tightening or extending it is a separate decision, and folding it in here would hide a behaviour change inside a refactor. A static readonly array would avoid allocating on every call. But keeping the literal inside the method matches the current code and costs nothing that matters per upload.

Edge cases stay as they are now. A name with no extension gives an empty string and passes. Mixed case such as ".ASPX" is caught through the invariant lowercasing. Only the final extension is checked, so a name like "x.aspx.txt" passes, as it does today. A test should confirm that both upload routes still reject the listed extensions in any casing with the same message, and still accept ordinary files.